Finishing the highest unlocked level in time attack currently raises the regular level unlock count, not the time attack one. So a time attack player's progress never opens new time attack levels, and the regular campaign gets unlocks it never earned. Each mode should keep its own progress. Completing the top level in a mode should unlock one more level in that mode only. Classic mode should still never unlock anything.

At the moment UnLockLevel in GameWin compares the saved "Level" against gameEnum.LevelsUnlocked. It increments that key when the level is at or above it and classic mode is off. It never checks MenuPage.timerModeBool, so a time attack win changes the campaign count. gameEnum.TMLvlUnlocked is left alone. The fix is to pick the key from timerModeBool first, then use that same key for both the comparison and the increment. I could add a second branch that duplicates the whole condition, but choosing the key once keeps the rule about "only the highest level unlocks, and classic never does" in one place.

The level-end test needs a timer column. It should seed both counters to the same value and then assert two things. The counter for the active mode must move as before: from 3 to 4 for a normal top-level win, and from 4 to 5 for a time attack win. The other mode's counter must stay at its seeded value. The existing rows about replaying an earlier level and about classic mode still have to leave things unchanged. timerModeBool is a static, so each test sets it explicitly rather than inheriting it from an earlier one.